Two tests of the QBPOS receipt add-on are flaky. Pushes to the customer display reach a connected screen in no fixed order, and the tests assume otherwise. The customer-changed test can see an "Ann" left behind by an earlier test, or clear the customer before this test's own Ann has landed. The add-customer test checks for the skip-processing total-customer message right after the customer is attached, but that message can still be on its way. Both tests should pass every run regardless of delivery order.

In the customer-changed test, the test calls the add-on's posOnCustomerChanged for receipt 5001 with BillToCustSID 7001. The test then waits until any SetCustomer value on the recording screen has FirstName "Ann", clears the customer, and after the connection closes picks the first Ann out of the recorded values. The shared Cds service keeps state across tests, so when the screen joins it can be sent a customer that an earlier test left. That stale Ann can satisfy the wait, and it can also be the Ann the assertions later inspect. The clear can then go out before this test's own Ann lands, and the test reads the wrong object.

My fix has two parts. First, I call Shared.Cds.SetCustomer(null) before connecting, so the joining screen starts with no customer. Second, I stop matching by name and read the add-on's private _customer field right after the change call. I wait until the screen has received that exact instance and its FirstName is "Ann", and the later assertions run on that instance. Filtering the recorded values more tightly would not work, because the stale and fresh objects look the same. Instance identity is the only reliable signal, and it also proves the clear came after.

In the add-customer test, the TotalCustomer message with SkipProcessing true goes out on a pool task. It can therefore land after BillToCustSID appears on the receipt and after the connection closes. I move that check inside the using block and make it a TestSetup.Eventually wait instead of a plain Assert.Contains. The tests should pin down that the right customer object reaches the screen, and that the skip message eventually reaches it.